The asynchronous completion callbacks in our rate table web service proxies can throw a NullReferenceException at random. This happens when a caller unsubscribes from a completion event (CloneRateTableCompleted, AddCompleted, UpdateCompleted, LoadByKeyCompleted and the rest) while a call is finishing. The callback checks that the event has subscribers and then raises it, and if the last handler is removed between those two steps the crash happens. We want every completion event across the proxies to be raised without this window. Unsubscribing during an in-flight call should then never bring down the process.

Each On…OperationCompleted method in this proxy calls Validate() and then checks whether its event field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and reads the event field a second time to invoke it. The event arguments it builds carry Results, Error, Cancelled and UserState. The comments note that with no subscriber the result and any error are dropped. That behaviour is deliberate and stays.

The trouble is the two separate reads of the same field. These callbacks run when the base async machinery delivers the completion, and that may not be the thread where client code adds or removes handlers. If the last handler is removed after the null check but before the invocation, the second read returns null. The call then throws a NullReferenceException from inside the proxy, even though the caller did nothing wrong. Nothing in the callback guards against it, so the exception probably surfaces on whatever thread delivered the completion and is hard to trace back. The same pattern appears in CloneRateTable, Add, Update, Delete, Clear, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, so all ten need the fix.

The fix is to read the delegate once into a local of the matching handler type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. The null check and the invocation then both use that local. Delegates are immutable, so the local keeps the invocation list as it was at the moment of the read. A concurrent unsubscribe swaps the field to a new delegate but leaves our copy alone. I also considered the null-conditional invoke, which is shorter. The surrounding code is written in an older explicit style with doubled parentheses and fully qualified types, and I'm not certain every project here targets a compiler that accepts that syntax. The copy-to-local form works everywhere and keeps the methods looking like their neighbours. Locking was another option, but it would add shared state and could hold a lock while user handlers run, which is worse.

On edge cases: a handler removed just after the copy is taken can still be called once for that completion. That is the normal, accepted behaviour of .NET events and is much better than a crash. When there is no subscriber at all, the result and error are still silently dropped, as the comments describe. The cast of arg and the construction of each event-args object stay the same, and so does the early Validate() call.

The same race exists in the sibling proxy classes in the Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices namespaces. Their completion methods follow the same check-then-invoke shape, so they get the same treatment so no proxy keeps the window open. I still need to search the rest of the solution for any other spot that raises one of these Completed events directly.

A test can't easily hit the race on demand. What it can pin down is the behaviour around it. A subscribed handler receives the args with Results, Error, Cancelled and UserState passed through unchanged. An event with no subscribers causes no exception and no callback. A stress test can repeatedly add and remove a handler on one thread while completions fire on another, and assert that no NullReferenceException escapes. It won't prove the race is gone, but it should catch a regression back to reading the field twice.